On the album page, text that users type in shows up wrong. An album description, a photo title, or a tooltip built from a photo's description and publisher can contain characters like <, > or a double quote. The browser then reads them as markup: text goes missing, formatting changes, or the tooltip attribute is cut short. I want this text to always appear exactly as it was entered, here and on the related photo pages.

This page reads the album row and puts the description, dr.GetValue(3), into L_sm.Text as it is. It then loops over the photos and builds an HTML string in sbhtml. Each cell has a link whose title attribute is strme, and under the thumbnail it shows the photo title, dr.GetValue(1), as raw text. strme is the description with "<br>" and single quotes stripped, plus the publisher and the click count, none of it encoded. A double quote in any of these ends the title attribute early, and angle brackets become markup. The counts shown alongside come from GetInt32 or plain numbers, so they don't need this.

The fix is to pass each user-supplied value through Page.Server.HtmlEncode just before output. That covers L_sm, the whole strme inside the title attribute, and the title text in the cell. I encode at output and don't strip more characters in strme, because stripping loses data and still misses some cases. HtmlEncode turns the double quote into an entity, so the attribute holds together, and it leaves the "\n" separators alone, so the tooltip keeps its line breaks. The user part of the query string already uses UrlEncode and stays as it is. The sibling pages get the same handling for their titles and labels. A test should store a description and a title that contain <b> and a double quote, then check that both appear literally on the page and in the tooltip.